When a project is saved and reopened, the site (Standort) should keep its snow load zone, wind load zone, type, full ID and supplier. Today nothing covers the way the project actually stores the site: an element "Standort" with the zones, type and ID as attributes and the supplier as a child element. A regression here would quietly lose load zones and change design loads in reopened projects. We need a test for this project format that also covers a full read–write–read round trip.

The existing tests in StandortZonenTest cover the zone objects on their own; the end of the file, for example, checks that a zone's getTextKey() is empty. What the project really depends on is Standort.ReadXml and Standort.WriteXml. The zones arrive as the attributes Schneelastzone and Windlastzone, next to Typ, IDOrt and IDKomplett, and Lieferant is a nested element with textKey and Key. If either method drops an attribute or misreads the child element, a reopened project comes back with wrong or empty zones, and no test would notice.

I'll write a test that builds that XML by hand, moves a reader to content and calls ReadXml on a fresh Standort(String.Empty). It then checks Regelschneelast_Zone "2", Windlast_Zone "3", Type "Stadt" and Lieferant.getKey() "DWD". Next it writes the object back. WriteXml probably writes only the element's content, the way IXmlSerializable usually works, so the test wraps it in its own "Standort" start and end element with OmitXmlDeclaration set. Whether WriteXml really leaves the outer element to the caller still needs a look. Finally the test reads the result into a second instance and checks the zones, IDKomplett "Freiburg" and the supplier key again.

I'd rather test the XML path directly than go through a whole project save, because that keeps the failure local to Standort. The supplier child is the edge case I care about most: ReadXml has to step into it and then stop at the closing Standort tag. Whether that holds depends on the Standort code, so if the test fails, that is where I'll look first.